A chat message that has only attachments, such as a gallery of images sent with no text, has to arrive intact when it is sent over the call's data channel. Today such a message may be dropped or come back altered. Recipients should see the same images, in the same order, with the sender's identity attached.

Right now the wire tests check that a message with text round-trips through EncodedForChannel and ChatMessage.Decode, and that Decode stamps the author identity it is given. There is no test for a message with an empty Body and several attachments. That case is the risky one. A decoder might treat an empty body as "nothing to show" and return null, or the attachment list might not compare equal after decoding. The second point depends on whether ValueList has value equality, and I still need to check that.

I want a test that builds a message with Body set to "" and two ChatAttachment entries. I'll create them through ValueList.Of, which needs the Taltenor.Core using. Then I encode the message, decode it with "ann", and assert it equals the original with AuthorIdentity swapped for "ann". That one record equality covers the ids, the order, the sizes and the timestamp. If it fails, the fix probably belongs in Decode's handling of an empty body, or in how attachments are serialized.